Connecting to the game server by host name breaks when the name resolves to both IPv6 and IPv4, as "localhost" does. The resolver picks IPv6, so an IPv4-only server is missed. It should use IPv4 when available and IPv6 only on IPv6-only networks.

Today IPV6Helper resolves a host name with Dns.GetHostAddresses and returns the first InterNetworkV6 address it finds, setting mIPType to IPv6. Only when there is none does it fall back to addresses[0], and in that branch it never sets mIPType. So any dual-stack name, "localhost" among them, comes back as an IPv6 address. A server bound only to an IPv4 address is then unreachable even though the name has a perfectly usable IPv4 entry.

I'll reverse the preference instead of adding a special case for loopback. I keep the first candidate as a fallback and replace it with the first InterNetwork candidate, so an IPv4 address wins and IPv6 is used only when the host has no IPv4 address. I'll also set mIPType from whatever address is chosen, so the family always matches the returned string. If the address list is empty, or a SocketException is thrown, serverIp is handed back unchanged. The header comment needs rewording to match. The network test should connect with "localhost" over UDP and still reach the loopback test server.